Several editor features need the type name as the user wrote it in a type hint, and each has to repeat the same null and "no written name" checks. I want one shared, predictable way to get that name. A missing or indirect hint should give nothing, never an exception.

Separately, the string helper used for segment matching has a misleading name and should be renamed to say that it matches at a given position.

The segment-matching loop in EditorHelpers calls StringUtilities.IsOrdinalIgnoreCaseSubstring(code, cstr, index). By the comment, it checks that each segment appears case-insensitively at exactly that index before advancing by cstr.Length. "Substring" suggests a search anywhere, which is not what it does. I am renaming it to MatchesIgnoreCaseAt, which says what the call site relies on. The definition in StringUtilities and any other callers have to be renamed too, and the behaviour must not change.

For type hints, I am adding a small internal helper next to GetLiteralText. It takes a TypeRef and returns QualifiedName.Value.ToString() only when the hint is non-null and QualifiedName.HasValue. Otherwise it returns null. I am choosing null over an empty string so callers can tell "no usable name" apart from a real name.

Callers that currently do this check inline should probably switch to the helper, but I still need to look at where they are. A test should cover three cases: a null hint gives null, a hint without a directly written name gives null, and a plain named hint gives its qualified text.